In the item lookup dialog, the Enter key does the wrong thing in both places a user presses it. Typing a mnemonic such as "lsd" in the search box and pressing Enter does not search, because the dialog's default button takes the key first. Pressing Enter on a row in the result list only moves the selection down a row instead of choosing the item. Enter should search from the search box and pick the highlighted item from the list, since keyboard users depend on it.

The dialog has a handler on textBoxFind for KeyPress that is meant to run the search on Enter. But the form's AcceptButton intercepts Enter during key preprocessing, before KeyPress is raised, so the handler never sees it. In dataGridView1, Enter keeps the grid's built-in meaning of moving to the next row, so a user has to reach for the mouse or the OK button to choose. I plan to override ProcessCmdKey on the form. When textBoxFind has focus, Enter calls Query() and reports the key as handled. When the grid has focus and Pick() succeeds, the key is handled too. Otherwise it falls through to the base class, so an unsuccessful pick leaves the normal behaviour in place. Doing this at the form level catches the key before the AcceptButton does, which patching the individual control events cannot.

The test has to send the key the way the message loop does. Calling Query or PerformClick directly would skip the preprocessing path that caused the bug. So inside the dialog callback I focus the control, build a WM_KEYDOWN message for VK_RETURN, and call PreProcessMessage. The test seeds two bas_wlitem rows, types "lsd" and presses Enter in the box. It then checks that the key was consumed, that DialogResult is still None, and that the grid holds exactly one row. Pressing Enter in the grid should close the dialog with OK and leave FName as "螺丝钉".

While in this test file, I also extend the account-entry test. It currently stops after a rejected duplicate code leaves the window open. I want the same window to go on and save "1002.02", report "保存完成！", and create exactly one row with that code. That shows a failed save does not leave the form unusable.